Mapping a measure value to a visual property fails in two degenerate cases. When a percent-based mapping has a measure whose minimum equals its maximum, the lookup crashes. It also crashes when the mapping list is empty. Both cases should quietly yield a sensible default instead.

In the percent case the code normalises `source` by dividing by `measureMaximum - measureMinimum`. These look like decimals, so when the range is zero the division throws rather than giving NaN or infinity. Later, the fallthrough for values above every key reads `mappingsList.Values[mappingsList.Count - 1]` unguarded. That means an empty list indexes at -1 and throws, even though the comment claims default(TTarget) is returned. I could validate the range upstream or reject empty mapping sets at configuration time. Guarding here keeps the lookup total for any input, and it matches the documented behaviour.

For a zero range I compute the range once and treat `source` as 0. That means the lowest-percent mapping rules when the measure has no spread. With no usable mappings I return default(TTarget), and I update the comment wording to match. Tests should pin down two things. First, min == max in percent mode gives the target mapped at 0 rather than throwing. Second, an empty mapping list gives default(TTarget).